The business classes refer to the same enum values under many different names. Insert mode shows up as DataMode_Insert, Add, NEW_RECORD or conNew. Authorisation pass and reject show up as TransactionPass/TransactionReject, PassTran/RejectTran, MSG_PASS/MSG_REJECT or PASS_TRANSACTION. Readers cannot tell at a glance that these mean the same thing, and it is easy to pick the wrong alias. Every class, including the cheque-book transfer-to-HO class, should use one agreed name per value: Insert and Update for the save mode, Pass and Reject for authorisation. Behaviour must stay the same.

In bChqBookTrfToHO, InsertUpdateRecord checks `UpdateMode = DataUpdateEnum.DataMode_Insert` to decide whether to build a fresh rsMain. It then calls GetRecord(0) for the columns and adds an empty row for FillRs. PassReject and PassRejectHOReceive compare intPassRej against TransactionPassRejectEnum.TransactionPass and TransactionReject. They also pass those same members on to updateForPassReject and updateForPassRejectForHOReturn in the data layer. The logic is sound. The trouble is the naming. Sibling classes spell the same values in other ways: Add, NEW_RECORD and conNew for insert, and PassTran, MSG_PASS and PASS_TRANSACTION for pass. The enum is being settled on Insert, Update, Pass and Reject, so this file has to move to those names along with the others.

I am only swapping member names. I am not rewriting the conditions, and I am not replacing the enum members with literals, even though intPassRej is just a number coming in from the caller. Keeping the enum references is what makes the code readable, and that is the whole point. Whatever I reference, the underlying numeric values of Insert, Pass and Reject have to be the same values the old aliases carried. The callers and the data-layer methods probably compare or store these as integers, so any shift would quietly turn a pass into a reject or break the insert path. I need to confirm that in the enum definition itself before relying on it.

Everything else should stay exactly as it is. The `rsMain Is Nothing Or ...` check still takes the insert path for a fresh instance. The same-operator guard still applies only to pass, so the entry operator can still reject their own batch. ErrorStr is still set from Msg0244 and the function still returns False in that case. The value handed to the data layer is the same member that was compared, so it stays consistent. The wider job probably also touches the data-layer class and the forms that call PassReject, because they may use the old aliases too. A project-wide search for each retired alias should catch any stragglers before the aliases are dropped from the enum.

A test should pin down four cases. With UpdateMode set to insert, InsertUpdateRecord should create rsMain and add a row. A pass by a different supervisor should call the data layer with the pass value and return True. A pass where pSpr equals opr should return False and set ErrorStr. A reject should return True even when the operator and supervisor are the same. All four should hold for both PassReject and PassRejectHOReceive.